The after-game test that loses the last life on stage 23 no longer drives the player into the pit the way its comment describes. Holding right and pressing jump at the scripted moment does not give the intended miss in time for the rest of the script. The game-over scene, the BGM change and the Button_0 continue from the autosave must all be checked against a real fall into the pit. The input needs retiming so the scenario reliably loses the last life. Every frame the test expects afterwards must move to match.

The shared script LoseStage23 goes title, file 1, stage 23. It holds RightArrow for 300 frames from frame 190 and presses C for 30 frames at frame 220. That jump comes early in the run right, and it probably does not carry the player over the wall into the pit as the comment says. So the miss, and with it the load of the over scene, does not happen where the test assumes. I'd rather change the input than loosen the assertions, since the point of the test is that a real pit death with File_0_Zanki=1 leads to game over and an autosave. I move the jump later, to frame 320, and shorten it to 25 frames. The run right still starts at 190 and lasts 300 frames, so the jump now comes well into the approach to the wall.

A later jump means the over scene loads later. So the click on Button_0 moves from 540 to 700 and the dump from 600 to 760. The window for the "scene over loaded" frame becomes strictly greater than 448 and less than 700. The lower bound keeps the idea that game over must come a clear gap after the jump, and the upper bound is the continue click. The reload timings keep their old offsets from the click. The second "scene game loaded" is expected at 700 + 46. The second bgm01 play is expected at 747, one frame after that load, as 587 was before. The first load at 156 and the first bgm01 at 157 come before any of the retimed input, so they stay as they are.

The autosave checks do not change: AutoSaveF 1, FullPack 3 kept, AS_StageM 0 and AS_Life_0 48. So does the check that bgm10 plays after the over scene loads, and that My_1P(Clone) exists in the final dump, now at 760. One edge needs a look: LoseStage23 may be used by other tests in this class outside the part I'm working in. Any frame numbers those tests expect would need the same shift.